Several places in this code carry casts that do nothing. Byte literals are cast to byte even though the return type already makes them byte. Band arrays are cast to SpectralSegmentRules before ExcitedBandIDString is called. The casts add noise, hide the real types and make readers wonder whether a conversion is intended. Tidy these spots so they read plainly, with no change in behaviour.

BinValue returns byte and casts the constant literals 1 and 2 to byte. C# converts an in-range integer constant to byte implicitly, so those casts add nothing. In the two setup routines, msibands and bands come from Selects that build new SpectralSegmentRules and then pass through ApplyExposureTime. The first element is still cast back to SpectralSegmentRules before ExcitedBandIDString is called for MsiFocusBand, ScanFocusBand and OverviewBand. I expect those elements are already typed as SpectralSegmentRules, or as something that exposes ExcitedBandIDString, so the cast is probably redundant. I still need to confirm the element types of bands and msibands, because a cast there could quietly pick a different overload or extension. A companion property elsewhere also casts the result of ApplyExposureTime<SpectralSegmentRules> to SpectralSegmentBasis when passing it to GetFluorescentScanSettings. That cast goes too, since the rules type should convert to the basis implicitly.

I am only dropping casts, not adding helpers, so the behaviour should be identical. The comment that the first band acts as the focus band, so the lists must not be empty, stays true. Indexing element zero still throws on an empty array, as it does now. The compiler is the main check, because removing a needed cast would fail to build. A light test should confirm that the focus and overview band strings and BinValue's 1 and 2 still come out as before.